The toggle button's internal checked-state property is named `IsChecked2`. The name says nothing about what it means and looks like a leftover duplicate. Give it a descriptive name that every ribbon element, drop-down and test uses the same way, so readers stop wondering how it differs from other "checked" properties.

`XRibbonToggleButton` exposes an internal `IsChecked2` property. Many places read or write it: accessibility state and default action, the draw-style cases for QAT, toolbar, menu and status buttons, the checkbox glyph rendering, `GalleryFilterDropDown`, `QatContextMenu`, `QatCustomizeButton`, the sync element that pushes `_pressed` to its `SyncElements`, and the gallery filter test. The trailing "2" hints at a second, competing checked flag but does not explain itself. I want the name to say that this is the toggle button's checked state, so I'm choosing `IsToggleChecked`.

This is a pure rename, and the getter and setter bodies stay the same. I'm renaming rather than adding an alias, because a second name for the same state would only add confusion. The property is internal, so the public API is unaffected. Every reference has to be updated, including other files I still need to check. The compiler catches any I miss. The existing gallery filter test should still pass after switching its assertions to `IsToggleChecked`: "All" is checked at first, and unchecked after "Cool" is selected.